The intercom controllers no longer build against the current intercom integration type enum, whose members are now spelled `Generic` and `BasIP`. The generic intercom creation endpoint still refers to the old generic member, and its validation responses depend on a constructor form that no longer compiles cleanly. The endpoint should build again and behave exactly as before. It should still return 404 when the vendor lacks the generic integrator, return the same validation messages on the same fields, and store new integrations under the generic type. Intercom setup must not break for sites that use it.

Today the generic intercom creation handler in the partial `IntercomService` does four things. It gates itself on `_vendorFeatures.IntercomIntegrators` containing `IntercomIntegrationType.IntercomGeneric` and returns a bare `NotFound()` otherwise. It looks up the site and the recording server under the caller's permissions, and requires that the two share a partition. It checks the primary outbound SIP host and the extension's uniqueness per recording server. Finally it builds an `IntercomIntegration` tagged with `IntercomGeneric`. Every validation failure goes through `ReturnValidationError(request, new(...))`, relying on target typing to produce the result object.

The immediate cause is that the enum's members have been renamed. The generic value is now `Generic`, and the sibling BasIP handler is moving from `BASIP` to `BasIP`. Both the feature gate and the integration assignment here name the old member, so they have to follow. I keep the gate's semantics identical, including answering 404 rather than a validation error so the endpoint looks absent.

The target-typed `new(...)` calls are the second problem. I am spelling each one out as `new ValidationResult(...)` and importing `System.ComponentModel.DataAnnotations`. The neighbouring integration search controller needs the same treatment, so this is probably about the parameter type of `ReturnValidationError` no longer being inferable from the call site, perhaps because of an overload. I still need to confirm that against the helper. I could instead add casts or rely on a specific overload, but naming the type is explicit and survives any further overloads. It also keeps the message text and member-name lists untouched: `SiteNotFound`, `CameraIntegratorNotFound`, the partition mismatch on "RecordingServerId", the SIP host message, and the extension-in-use message on "Extension". I am also dropping the now-unneeded documentation namespace import. Other intercom controller files are getting similar import cleanups, and I should check that nothing in them still needs what goes away.

The edge cases are all about keeping behaviour fixed. The SIP check still only runs when `PrimarySIPId > 0`. The extension check still ignores soft-deleted intercoms and only compares within the same recording server. The partition comparison still uses plain inequality (`!=`) between `recordingServer.PartitionId` and `site.PartitionId`. None of these conditions change. Data already stored under the old enum member probably maps to the same underlying value, but I should verify that the rename kept the numeric values, or existing rows would be misread.

Tests should pin down four things. A vendor without `Generic` gets 404. A missing site or recording server yields the expected validation message. A partition mismatch reports on `RecordingServerId`, and a duplicate extension reports on `Extension`. A successful create persists an integration whose type is `Generic`. A matching check on the BasIP path confirms that its gate and stored type use `BasIP`.